Our showtime tests cover feed collections but nothing checks that the web query cache actually serves a repeat request from disk. Nothing confirms that a query wrapped in the cache hits the network once and then answers the second request from storage with the same body and status. A regression in the disk-backed cache would go unnoticed until users see extra network traffic or stale, broken responses. I want a test that runs the cache against real isolated storage in a throwaway directory and proves that the second request is served from cache.

The test class today only exercises feed collections. For example, it checks that switching a collection raises a Reset and exposes the new items. Nothing runs a QueryCache end to end with a CacheService backed by IsolatedStorageService. Whether a CacheThenRefresh query stores the first response and replays it later is unverified. I can't rely on mocks here, because the interesting failures are in serialization to storage and in reading the stream back.

I'll write a small IQuery test double that returns a fixed byte body with OK status. It increments a counter inside Observable.Defer, so each subscription counts as one network call. That matters because QueryCache probably subscribes lazily, and counting at construction would lie. Each response needs a fresh MemoryStream, since a stream read once by the cache can't be handed out again. The cache service gets a unique temp directory built from a GUID, so runs don't share state. The directory is removed in a finally block, guarded by an existence check in case nothing was written. I'll pass scavengingEnabled: false so background cleanup can't evict the entry mid-test. I'll use TaskPoolScheduler for all schedulers instead of an immediate one so storage I/O runs as it would in practice. Each await on the query is wrapped in a Timeout so a hang fails quickly rather than stalling the suite.

The assertions should pin three things. The source is called exactly once across two FirstAsync subscriptions. The cached response's stream bytes equal the original body. The status code survives the round trip as OK. I'm assuming the first value emitted on the second subscription is the cached one under CacheThenRefresh. If the refresh also fires, it could raise Calls to 2 asynchronously after FirstAsync completes. I need to confirm how QueryCache treats a fresh entry within the five-minute expiry, because the test depends on it not refreshing a non-expired item.

This needs new usings: System.IO, System.Net, System.Reactive.Linq, the Web.Query namespace for IQuery and QueryResponse, the isolated storage module, and Uno.Extensions for ReadBytesAsync on the stream. No production code changes are intended. If the test fails, that exposes a real cache defect to fix separately.